The CRM calls list and SMS list forms lay out badly. Their data grid does not fill the form's width, or it overlaps the button strip at the bottom. The edit button on the calls list can also show with no caption. Both forms should show a full-width grid sitting above the buttons, with a labelled edit button, so users can read and act on their records.

The test file already checks that other list forms take their designed size, and these two CRM lists, frmOfficialCallsList and frmOfficialSmsList, need the same kind of guard. I want a test that builds both forms and runs PerformLayout. It should then look up the single DataGridView among each form's direct controls and find btnEsc anywhere in the control tree. Its parent is the button strip. The fix itself belongs in the forms' designer layout, probably in docking order or missing Dock settings, and I still need to look at how each grid and button panel is docked.

The test should pin down three things. First, the client width is over 300, so the form is not collapsed. Second, the grid width equals the client width. Third, the grid's bottom does not go below the top of the button container. The failure messages should include the bounds so a regression is easy to read. I also want to assert that btnEdit on the calls form has non-empty text, since a blank caption is part of the problem. Both forms are disposed through using blocks.